When I open a saved installation whose room driver uses a dedicated amplifier, deleting a source no longer works properly. Before saving, deleting a source frees both its driver port and its amplifier port. After reopening the file, the source can be left on one of those ports. Deleting a source from a reopened installation should behave exactly as it does in a fresh one: it leaves the room, the driver and the dedicated amplifier together. Otherwise saved projects slowly gather stale port assignments.

When an installation is loaded, the code that rebuilds a dedicated amplifier's ports walks amp.SourceList. For each port it finds the source whose SourceDetails.SourceName matches the saved name and sets port.Source to that object. The driver's own ctrl.SourceList still holds whatever object it was given earlier in the load. The amplifier port and the driver therefore probably refer to two different objects for the same logical source. Design-time code, deletion included, seems to find sources by reference, so one side no longer recognises the source the user picked. That would explain why a delete after reopening leaves a port behind.

I could make deletion match by name. But that only hides the split, and other reference-based code would still see two objects. The better fix is to restore the design-time rule at load time: the driver and the amplifier port share one object. At the moment the amplifier port is resolved, I replace the entry in ctrl.SourceList at the index of the old port.Source with the resolved source, then assign port.Source. This relies on the old port.Source already being in the driver's list. If it is not, IndexOf returns -1 and the indexer will fail, so I still need to check how the loader fills those lists.

The round-trip test should cover this case. It needs a main room whose driver has its dedicated amplifier ticked through the properties dialog, and two sources added. That means making EditRoom, EditDriver and ProductImage in DesignTests internal so this test can reuse them. After reopening, the test checks that the room has two sources and that the first sits on dedicated amplifier port 1. It then selects that source in the draw area, runs mnuDelete_Click, and checks three things: RoomController.GetPortNumber returns -1, GetDedicatedAmplifierPortNumber returns -1, and one source remains.